The About Tour Manager dialog clips the version text: the label shows only one line, so a longer version string gets cut off. The dialog also opens relative to its parent rather than centred on the screen. It should show the full version text and appear centred on the screen.

In frmAbout's designer code, lblVersion sits at (16, 48) with a size of 264 by 20. That gives room for roughly one line of text, so a longer version string wraps and loses its second line. I'm keeping the width at 264 and raising the height to 32 so a wrapped second line fits. I still need to check that the taller label doesn't run into btnOK or other controls below it; I'll compare their Location values with the label's new bottom edge at 80.

The form's StartPosition is currently CenterParent. When the dialog has no usable owner, for example when it is shown without one, it doesn't land where the user expects. CenterScreen gives a placement that doesn't depend on how the caller opens it. That is simpler than passing an owner at every call site, and those callers still need a look anyway. A manual check should confirm three things: a two-line version string shows in full, the OK button isn't covered, and the dialog opens centred on the screen.